The report program needs to open the licence view directly, as "@103", when the licence has expired. Today the licence view has no view id, so it cannot be opened that way. Its validity text must also follow the licence state now named Trial.

LicenseView currently has no id. The controller's view switch therefore has no case that could open it, and the licence view has no entry in the options list. I am giving LicenseView a public ViewID of 103. The controller's new case and its EscapeResult.RemoveLicense can then both use that one constant instead of repeating the literal. Because the view has no list item, FindItemWithText returns null there, so selecting the item has to be guarded in the controller.

In the view, the validity label is only set for Expired and for the former Evaluation state. The trial member of SolviTec.ELicenseState is now Trial, and the data side compares against Trial too, so I am renaming the branch and its comment to match. All other states still leave the label unchanged.

A test should check that opening "@103" shows the licence view without throwing. It should also check that Trial shows the remaining days followed by the buy-now text, and that Expired shows the expiry message.